Test suites that stand up stubbed SharePoint web applications pick their ports at random, each within its own band: 20000, 30000, 40000 or 50000 plus a random offset under 10000. Two tests can therefore land on the same port and collide, which makes runs flaky. Every web application created in tests should get a port that no other test in the run is already using.

In this Bamboo test file, both newRootWeb and DataViewerResourcePathIsPointedAtTheTargetWeb build an SPWebApplication on port 20000 plus new Random(Guid.NewGuid().GetHashCode()).Next(10000). Other test projects copy the same expression with bases of 30000, 40000 or 50000. Nothing stops two calls from drawing the same number. Those calls may be in one test, in tests running in parallel, or in different assemblies that share the 20000 band, such as Bamboo, CorasWorks and KWizCom. A clash probably makes the stub reject or merge the second web application, so failures come and go at random. Widening the range or reseeding only makes collisions rarer; it does not rule them out.

I want one shared helper, TestPorts.Next(), that every test calls, so that port choice lives in one place. It has to be thread-safe, because xUnit runs test classes in parallel. It also has to keep ports apart across processes that run at the same time, for example by partitioning on process id or by checking that a port is free. Whether the stub cares about ports across processes still needs a look. Every call site in every project has to switch over, including the files not shown. A test should pin down that many concurrent calls never return a duplicate.